The Chinese comments in the LiftingPanel script are unreadable. They appear as strings of accented Latin characters, so anyone maintaining the refining panel code cannot tell what ClossPanel, OpenPanel, OnEnable and FastSearch are meant to do. The comments should read as proper Chinese again, as in the other UI scripts being fixed alongside this one.

Each of these comments sits right above a method: ClossPanel, OpenPanel, OnEnable (which calls RefreshData) and FastSearch. Each one has become a run of characters like "ÂÖ≥Èó≠", which is what multi-byte text looks like after being read in the wrong encoding and saved back. The code itself is fine. Only the comments are damaged, and the same damage appears in ModifyMaze, GreenLeaf, Information, GroundSkin, MazeSkin and GemInforPanel, so I'm fixing them together. The restored LiftingPanel comments should say, in Chinese: close the refining panel, open the refining panel, refresh data when the panel opens, and quick search.

I'm changing only the comment text. Method names stay as they are, including the misspelled ClossPanel, because scene or button bindings probably refer to it by name. The English comments, such as the note about 130-high rows and the 780-unit scroll step, are already correct and stay unchanged. The file has to be saved as UTF-8 so that the same corruption doesn't happen again. To check the fix, the project should compile with no behaviour change, and a search for the garbled sequences should come back empty.